The UI controls in ObvaLix still refer to the Casio-prefixed base classes, labels and theme interface. The shared UI library has moved to the Dordario naming. PrivacyAgreeButton and the other custom controls need to build and behave exactly as they do now against the renamed library, with their looks and theme colours unchanged.

PrivacyAgreeButton derives from CasioCompoundControl and holds a CasioLabel that it centres horizontally and vertically. It reads its enabled and disabled background and text colours from an ICasioTheme, which it gets through IBraroVex.GetTheme(). The library equivalents are DordarioCompoundControl, DordarioLabel and IDordarioTheme. This is a straight rename with no change in behaviour. Each type reference swaps to its Dordario counterpart. Property initialisers, the AppTheme colour keys and the three-state logic (Disabled, Ready, Enabled) stay as they are.

I am not adding aliases or shim classes that keep the old names. The same rename has to happen across many controls at once: SimpleShareButton, OpenWebSiteButton, the Home mission and guide buttons, and AboutSimpleDiagnosticPage, whose base page also changes. Files that import CASIO_Lib switch to DORDARIO_Lib. This file probably already gets the types through an import elsewhere, but that still needs a look. Nested names such as DordarioLabel.DordarioLabelFontFamily and the font constants follow the same pattern. The test that matters is a clean build. Beyond that, each button state should be checked to still pick up the same theme colours.